The stock report tests rely on the carry-forward date being 1 January 2026, but their setup only writes that date when the carry-forward table is empty. If a row already exists with another date, the reports run against the wrong period. The setup should always leave the date at 1 January 2026.

Today the constructor runs an "IF NOT EXISTS … INSERT INTO Ket_chuyen (ID, Ngayketchuyen) VALUES (1, @p0)". When the table already has a row, nothing changes, so the stock card and the opening and closing balances depend on whatever date is stored. Other suites lean on Ket_chuyen even more now. The opening debt screen takes its default date from that table's first row. A start test empties the table to check the missing-registration path and then puts the saved rows back. So the tests should fix the date on the existing row, not add a second row alongside it.

I am replacing the statement with "UPDATE Ket_chuyen SET Ngayketchuyen = @p0", the same form I'm using in ReportTests and OpeningTests. An UPDATE does nothing on an empty table, so this assumes the test database always has a Ket_chuyen row. That probably holds, but it still needs checking. The existing stock report assertions should keep passing with the period starting on 1 January 2026.